The exporter compares a node's parent id against a bare -8 in two places to detect the "My Assignments" case. That magic number hides what it means and could drift between the two checks. The special case should be expressed through the existing named subtype value instead.

Right now the code tests parentId == -8 twice. The first check turns off InheritSecurity. The second takes ParentIdProperty from the node's own parent_id and sets ParentFolderNameProperty to the fixed label "My Assignments" instead of using the parent folder. The comment explains the -8, but the literal itself does not. Because it appears twice, someone could change one check and miss the other. ContentServerSubType probably already has a MyAssignments member for this value. Casting it to int keeps the comparison numeric. The enum's underlying value still needs checking to confirm it really is -8. If it isn't, this becomes a behaviour change rather than a cleanup.

Nothing else in this file needs to change. Other files may still hold a bare -8 and are worth a search. Any test should confirm two things for a node whose parent id matches MyAssignments: InheritSecurity ends up false, and the parent folder name comes out as "My Assignments". It should also confirm that other parent ids keep the normal inherited path.